In the personnel module, deleting a user from a site's node with "Supprimer Utilisateur" does not always update the screen. If the same site has since been shown in another module, for example by expanding "UEA" in the pharmacy module, the user is removed from the database but stays under the site in the personnel tree and in the object list. The screen then disagrees with the data, and people may act on a user who no longer exists. After a confirmed deletion, the user should leave the tree and the list whatever other modules have shown the site.

In the tree-node code, the delete handler for a user under a site deletes the user's roles inside a transaction and commits. Only after a successful commit does it call `DraverexController.refreshDelete(unUtilisateur)` to update the display. The comment there says so: if the commit fails, nothing is deleted and the tree is not refreshed. The refresh seems to reach the tree through the site's link to the node that displays it. That link belongs to whichever `SiteTreeNode` showed the site last. So when a second module such as `PharmacieTvlv` builds its own node for the same site, the link moves to that module's node. The refresh then probably works on the wrong tree, and the personnel module keeps the stale node and list entry.

The least invasive fix is to have this module's node take the link back just before refreshing. I can do that by assigning the site to the parent `SiteTreeNode` right after the commit, so the refresh goes through this module's node. I could instead make `refreshDelete` search every open module, or stop other modules from taking the link. Both would touch shared behaviour that other modules rely on, and I would still need to look at how the link is used elsewhere. Taking the link back at the moment it is needed keeps the change local. The assignment must stay after the commit so that a failed commit still leaves both the data and the tree as they were.

One assumption needs checking. The parent of the user node must really be a `SiteTreeNode`, or the cast will fail. In this tree that should hold for every user node with this menu, but I want to confirm it. Assigning the site also probably pulls the link away from the pharmacy node. That looks harmless, because the next module to show the site takes the link again.

The test should reproduce the exact order of events. Open the personnel module and select "UEA" and then "Élevage ovin". Then open the pharmacy module and expand "UEA". Then click "Supprimer Utilisateur" on the new user's node and answer Yes to the confirmation. It should assert three things: the user is gone from `getUtilisateursBySite`, no node with the user's name remains under the site node, and the user is not in the list's objects. Cleanup closes both modules and deletes the user and its `Usr` links if they are still there, so a failing run leaves no data behind.